The missile-firing code in the MissleShot component, along with several other gameplay scripts, uses throwaway local names like ggg, gg, gg1, ccc, bbb and gfh. They say nothing about what the variables hold, so reading or debugging the shooting logic takes more effort than it should. The wanted outcome is that these locals and private fields get descriptive names that state their role, such as the object a ray struck or the projectile just spawned. Gameplay behaviour, inspector-visible fields and log output meaning must stay exactly as they are.

In MissleShot_, a local starts as null and is assigned the collider's gameObject whenever a raycast hit is picked as final_point. Its name is printed in the "!=" branch. That local is called ggg. Further down, three separate branches each instantiate the Missile prefab, aim it, and set its Rigidbody velocity along its local forward axis scaled by speed. One branch aims at point_to_point, one at a far point along the ray r, and one at target_from_aim. Those instances are called gg1, gg and gg1 again. None of these names says what the object is, and reusing gg1 in two unrelated scopes makes it look as though the same object flows between them.

I'm renaming ggg to hit_object, because it is the object the ray actually hit. All three spawned instances become missile. Giving all three the same name is fine: each declaration sits in its own block, the two branches inside the first if are sibling blocks, and the target branch is under the else. So there is no redeclaration conflict in C#. I'm not changing the capitalised public Missile field. Renaming it would break serialized prefab references in the editor, and the lowercase local doesn't clash with it because C# is case-sensitive. A shared spawn helper could remove the triple duplication, but that is a structural change. This task is purely about naming, so I'm leaving the shape of the code alone.

One thing I'm deliberately not touching: Debug.Log(hit_object.name) still dereferences a variable that can stay null if no hit qualified but point_to_point was still set elsewhere. A rename neither introduces nor fixes that, and the condition that guards it still needs a look separately.

The same treatment applies to the other scripts. In InfraredMissileMoving the private AlarmInfMissile field becomes alarm, which also avoids confusing it with target_from_aim-style aim naming. Timer's conversion temporaries, SpawnTurret's counters and FakeTarget's private indices and counts get descriptive names too. I'm renaming only private fields and locals, so the serialized data and public API stay as they are. There is no behaviour to test beyond compiling. A quick play check should confirm that missiles still spawn and fly in all three branches and that the log messages are unchanged apart from the variable names.